When an xlsx is converted on a machine with a non-English locale, numeric cells come out with that locale's decimal and grouping separators. Table cells then fail to read them back. Numeric text should follow the program's own number convention (NBSP groups, '.' decimal point) on any machine.

Today XlsxUtils keeps one static DataFormatter built with the default constructor. For non-date numeric cells, GetCellStringValue returns formatter.FormatCellValue(cell), so the cell's display format is applied. The grouping and decimal symbols, though, probably come from the current culture. On a German or French machine that can mean ',' as the decimal point and '.' or a space for groups. That string is not what the rest of the program writes, so reading the value back as a table cell fails or misreads it. Date cells are not affected, because they already go through an explicit "yyyy-MM-dd" format.

Rather than post-processing the formatted string by swapping separators, which breaks easily, I will build the formatter with an invariant CultureInfo whose NumberFormat is a shared Utility.NumberFormatInfoDecSep. That keeps the display format but pins the symbols. That property probably needs adding, or at least checking, in Utility. A test should format a grouped decimal cell under a foreign CurrentCulture and expect NBSP groups and a '.' decimal point.